The CommunicationClientType enum carries legacy members (RealTime, AADB, Remote, BelridorOverLan, TCPBelridor) alongside the real client kinds, MQTTCommunicationClient and LeapCommunicationClient. Code that filters on the legacy names compares against values that live clients probably never report. In SystemTransferManager, the MQTT upload path and the Leap SFTP path can then find no managers and quietly skip the transfer. I want those legacy members gone from the enum, and every check to use the two real client kinds. Remote or MQTT managers should take the cloud deployment path, and local Leap managers with SFTP info should get their file sent.

Today the MQTT branch in SystemTransferManager builds a deferred query over systemToProcessorTransferManagerMap[systemId]. It keeps managers whose TransferFailed is false and whose CommunicationClientType is RealTime, then narrows to MqttTransferManager. The Leap branch runs a Parallel.ForEach over managers that have not failed and are AADB, narrowed to LeapTransferManager with non-null SftpConnectionInfo. Those enum values sit beside MQTTCommunicationClient and LeapCommunicationClient, so these filters probably never match a live client, and each branch is skipped without a visible failure. The MQTT branch's guard is canContinueWithTransfer plus remoteTransferManager.Any(), so an empty query just means no upload happens.

I could map the legacy values to the new ones, or alias them in the enum. That keeps two names for one meaning, and the bug would simply come back. Dropping AADB, BelridorOverLan, RealTime, TCPBelridor and Remote from the enum makes the compiler report every remaining use. So I swap RealTime for MQTTCommunicationClient and AADB for LeapCommunicationClient here. The same goes for the Remote checks in the transfer helpers and in diagnostics, the BelridorOverLan check behind local-connection detection, and the TCPBelridor preference in the client provider. The doc comments get updated so they describe the real client types. The remaining numbered members keep their values, and other files that reference the removed names still need a look because they will stop compiling.

Edge cases stay as they are. Failed managers are excluded, non-Mqtt managers with the MQTT type drop out through OfType, and Leap managers without SftpConnectionInfo are still ignored. A test should check a few things. A system with a non-failed MqttTransferManager reporting MQTTCommunicationClient is matched by the remote filter and gets a bucket and key, or is marked failed. A LeapTransferManager with LeapCommunicationClient and SFTP info has its file sent. A failed manager of either kind is left out.